Deleting several Umsätze from the grid can fail partway, for example on a database error. The transaction started for the deletion then stays open, because nothing rolls it back. A failed delete should leave the database unchanged, with nothing pending, and the error dialog should still appear.

In `Loesche` I call `mDB.BeginTrans()` and then delete each selected row, collecting them in `ld`. The objects come out of the lists only after `mDB.CommitTrans()`. If anything throws between begin and commit, the catch block only shows the `FEHLER` message box. The transaction is never rolled back, so the connection probably keeps an open transaction with partial deletes that a later commit could persist. `BeginTrans` evidently returns a bool, which I can use to learn whether a transaction is really open.

I keep a local `TransOffen` flag. I set it from `BeginTrans`, clear it right after `CommitTrans`, and call `mDB.RollbackTrans()` in the catch only when it is still set. That way I never roll back after a successful commit, for example if a later step like closing the progress window or updating lists throws, and never roll back when no transaction began. A try/finally alone would not tell me whether the commit happened. A test should force a delete failure mid-loop and check that the rows remain, the lists are unchanged and no transaction stays open.